Messages from the heat-sheets loader on the energy and mass balance screen need to reach the user. The screen already forwards each loader message (type, text, tag) to a message dialog, but that dialog behaviour is missing here. Each message should appear as a popup under the screen's title, only one at a time, and errors and failures should also be logged so they can be traced later.

The loader message handler already calls ShowMessageDialog with e.Type, e.Message and e.Tag, so I am adding that method to this screen. It maps MessageType to a MessagePopup: Error gets the error icon, Fail the warning icon, and Info and Delayed the information icon with the asterisk sound. Other types show nothing. The caption is the screen's Title, a property another class now gains; I still need to confirm this screen inherits it. Error and Fail are also published to Logger.Instance under "UI.EnergyAndMassBalance", at Priority.Error and Priority.Warning, with the tag's ToString or an empty string when the tag is null. Since other files alias Priority to Burners.Diagnostics.Priority, I should check the name resolves the same way here.

The popup is probably modal and pumps messages, so more loader events could arrive while it is open and pile up popups. A simple _isMessageOpen flag stops that. Any message that arrives while one is showing is skipped, not queued. The flag is cleared in a finally block so that an exception from Show cannot block later messages. Tests should cover that the flag resets, that Info and Delayed are not logged, and that a null tag is handled.